When the Tiff analysis fails, the analyze view silently reconciles as if it had succeeded, and the user never learns what went wrong. A failed analysis should instead show its error message to the user, and only a successful one should update the view.

Right now the method calls Store(), starts Workflow.OnAnalyzeAsync(), and chains a continuation on the scheduler from the current synchronization context, which is probably the UI context, so bound properties change on the UI thread. That continuation ignores the antecedent task and always calls m_analyzeTiffUserControlModel.Reconcile(). The existing comment even says it runs when analysis faulted. So a fault is swallowed: the model reconciles against whatever partial or stale state is left, and the exception is never observed.

I'll keep the single continuation on the same scheduler and branch inside it. If t.IsFaulted, I show a MessageBox with the base exception's message, titled "Analyze Tiff", and return without reconciling. Otherwise I reconcile as before. Because this runs on the UI context, showing a dialog there is fine. I'm not using a continuation option like OnlyOnRanToCompletion, since that would drop the error rather than surface it. A cancelled task still falls through to Reconcile, as it does today. I'll update the comment to match. A test should check that a faulted analysis shows its message and skips Reconcile, and that a successful one still reconciles.